Downloads give wrong results in two places. Coupler devices are looked up by a different id than the one they are stored under. The coupler branch therefore never finds a coupler it already added, and the whole-coupler check on virtual devices reports "Coupler device not found" for couplers that are present. Separately, when a function or the actuator-group pass handles several groups, the "actuator added" result reflects only the last group. One empty group at the end hides actuators that earlier groups added. Both should give correct results whatever the group order.

Right now the coupler branch of the device switch calls GetCouplerDeviceFromSolrodorConfig with daliDevice.Id. The existing comment already says that AddCouplerDeviceAttributes stores SolrodorId as the element id, and the sensor branch looks couplers up by SolrodorId. So when Id and SolrodorId differ, the lookup misses. The code then takes the "not found" path (AddPort and what follows), probably adding the same coupler again. The whole-coupler check further down has the same mismatch: it passes virtualDevice.Device.Id, misses, logs "Coupler device not found in SolrodorConfig" and returns false for a device that is there. I'll switch both lookups to daliDevice.SolrodorId so every path uses the one key the element is stored under.

I could instead have AddCouplerDeviceAttributes store Id. But that changes the ids written into the generated config, and it would break the sensor branch, which already uses SolrodorId correctly. Fixing the two readers is smaller and keeps the output unchanged.

The second problem is in CheckAndAddGroup. It sets both out parameters to zero/false at the start. The loop over actuatorGroups and the per-group loop for GroupType.Group both pass the same bActuatorAdded by ref on every iteration. So the final value is just the last group's result, and any value passed in is lost. An empty or fully failed group at the end clears the flag even though earlier groups added actuators.

I don't want to fix this at each call site by saving and OR-ing the flag around every call. That spreads the same fix over several loops, and any new caller would fall into the same trap. Changing the method so it only ever sets the flag fixes it in one place. Inside the method, though, the flag drives two decisions: adding the new group to _solrodorConfig.Group, and adding a group reference to functionType. Those must depend on this group alone. If I just dropped the reset and kept using the ref flag, an earlier true would add an empty group to the tree and reference it. So I'll use a local bGroupActuatorAdded for everything inside and only set bActuatorAdded to true at the end when the local is true. actuatorError stays reset per call, because callers already add it up into nActuatorsInError. A reused group still counts as contributing when its Device.Count is above zero and still adds no errors. A group whose devices all failed still stays out of the tree. I'll also update the comments at the actuator-group loop and in the group loop, which currently describe the reset behaviour.

With set-only semantics, callers must start the flag at false, or at a value they deliberately carry in. I still need to check every call site of CheckAndAddGroup to confirm it is initialised properly and that nothing depended on the old reset. The actuator-group comment will now say that the result is true if the passed-in value was true or any group added actuators, so that carry-over is intended.

Tests should cover three things. First, a function with two groups where the first has actuators and the last adds none: the flag must end up true, and only the first group is referenced and added to the tree. The same ordering should be tested in the actuatorGroups pass. Second, a reused group with devices sets the flag without adding errors. Third, a coupler whose Id differs from its SolrodorId: processing it twice must not add it twice, and the whole-coupler virtual device check must succeed instead of returning false.